The column configuration class does not run its write statements the way the database layer expects: its statement-running methods choose an execution type that is not the plain non-query mode. Those statements should run as ordinary non-query commands, so column settings are reliably saved.

In config_Column, three places build a SQL string, set the command type to text, and then set SetEXEC_TYPE to clsExec_Command before calling connectDB and EXEC_Command. Two of them run the pstrSQL they receive. The third builds its own strSQL inside a With block. These statements write data and return no rows, so the execution type should be the non-query mode. The database layer offers such a mode, which is probably what clsNonQuery maps to. clsExec_Command is unclear: I need to confirm whether it still exists or resolves to the right mode.

The fix is to set the execution type to clsNonQuery in all three places. That keeps the Try blocks and the connectDB and EXEC_Command calls as they are. Other classes that still use clsExec_Command need a look too. A test should run an insert through config_Column and check that the row is written.